The generated table row classes, such as L_TEMP_ENEMY_DROP, set their defaults with casts that do nothing: (int)-1, (int)0, (float)0f. The casts clutter the constructors and hide the real default values. The defaults should read as plain literals, with every value unchanged.

The L_TEMP_ENEMY_DROP constructor sets ID, ITEM_TYPE, ITEM_ID and ITEM_NUM to (int)-1, ITEM_RANK to (int)0, and the three icon strings to string.Empty. An integer literal is already an int, so each cast is redundant and the compiled value is the same. Dropping the casts changes no behaviour. Existing comments note that ITEM_NUM's -1 can drag down a summed count and that ITEM_RANK's 0 means no rank. Those comments still hold and I leave them in place. I keep the literals themselves too and do not rethink the -1 and 0 defaults, because callers probably rely on -1 as the marker for an unset row.

The same cleanup belongs in the sibling tables, for example L_TEMP_BATTLE_DAMAGED, L_TALK and L_TEMP_DOOR. For float fields I keep the f suffix on values like -1f and 0f, so they stay float literals and do not become ints. A test only needs to check that a freshly built row still holds -1 in ID, ITEM_TYPE, ITEM_ID and ITEM_NUM and 0 in ITEM_RANK.